The standard concentration view model's range validation for density (YValue) and temperature (XValue) still refers to unit keys and a resource class that the current unit enumeration and resources no longer provide under those names, so the view model does not build. The validation must keep working as before. It is skipped when no unit is selected. Both density bounds and both temperature bounds are converted into the selected display unit. The DensityRangeLimit and TemperatureRangeLimit messages still appear when a value is out of range. Users depend on these messages to catch out-of-range entries in the display unit they chose.

Today the IDataErrorInfo-style check in this view model does two things. For "YValue" it runs only when the text is non-empty, DensityUnitKey is not EnumUnit.NONE, and the text parses as a decimal in the current culture. It then converts densityLowerBound and densityUpperBound into the display unit and, if the value is out of range, returns Resources.DensityRangeLimit with both bounds at 5 fixed decimals. "XValue" follows the same pattern with TemperatureUnitKey, EnumUnit.TEMPERATURE and Resources.TemperatureRangeLimit, but the bounds are not given a fixed decimal count. The unit members it uses (NONE, DENSITY, G_CM3, TEMPERATURE) are not the names the unit enumeration now exposes. The shared unit keys are now kUnitBlank, kUnitGCucm, kUnitGMl and kUnitDegC. The bare Resources reference probably clashes with the Welbetor.IA.Rcct4.UI.Concentration.Resources namespace that other files in this project import.

I will map each old member to its current counterpart rather than adding aliases to the enumeration. Aliases would leave two names for one unit and hide mismatches like the one in the density block. The "no unit" sentinel becomes kUnitBlank, matching the advanced view model, which checks DensityUnitKey against kUnitBlank. Temperature bounds are in Celsius, as the comment about -273.15 to 400 °C becoming 0 to 673.15 in kelvin says, so the source unit is kUnitDegC. That is also the unit the correlation code now passes to ToInternalUnit for its fixed 20 °C reference. I will qualify the resource lookups as Properties.Resources, the form already used elsewhere for messages such as MinimumDistanceError, so the class resolves without ambiguity.

The density block needs the most thought. The lower bound currently converts from EnumUnit.DENSITY and the upper bound from EnumUnit.G_CM3. The comment above them says each bound starts in base units, so I read both as g/cm³ and use kUnitGCucm for both, in the identity test as well as in the conversion source. This is the opposite of the advanced view model. There the light limit deliberately comes from kUnitGMl and the heavy limit from kUnitGCucm, so I must not copy that split here without checking where densityLowerBound is defined. It is still worth confirming that densityLowerBound really is held in g/cm³.

For edge cases, an empty string, unparsable text, or a blank unit must still skip the range check and fall through to the base validation. When the display unit already equals the source unit, the bound must be returned unchanged and not run through ToAnotherDisplayUnit. The unit description is still looked up by matching UnitKey to the selected key. The change of class must not alter the 5-decimal formatting of the density message or the unformatted temperature bounds.

Other code has to move in step. The advanced view model needs the same enumeration and Properties.Resources updates. The correlation code switches CoefficientLevel.FIRST and SECOND to Linear and Squared and moves to kUnitDegC. The StandardViewModel call sites need the current MessageBoxType values, such as OKWarning. Any remaining references to the old unit names across the project probably need a search, because the build will fail on each one.

Tests should cover the following. With a blank unit, no range message appears. With g/cm³ selected, the message shows both bounds unchanged at 5 decimals. With another density unit, both bounds are converted from g/cm³. With kelvin selected, an out-of-range temperature produces a message whose bounds are the converted Celsius limits. A value inside the range falls through to the base validation.